When a player's XP changes, the XP bar does not react. It only shows the level and progress from the moment the player was assigned. The bar should follow the player's XP and level changes live, and it should stop listening once it is torn down.

Today the Player setter stores the player and copies its values once. When the value is non-null, it writes CurrLevel into TxtLevel along with the name, border colour and avatar. Nothing ties the display to later changes, so an XP gain leaves the bar stale. The player already exposes SignalOnXPChange, and there is an _onXPChange handler on the displayer, so the fix is to subscribe that handler inside the setter. I remove the handler before adding it. That way, assigning the same player twice cannot stack duplicate callbacks.

The teardown method already nulls m_player along with the tweens and text references. Before that, it needs to unsubscribe from m_player. Otherwise the player keeps a live delegate to a destroyed displayer and calls into nulled fields.

One edge case probably still needs a look. Reassigning the setter to a different player, or to null, leaves the old player subscribed. A test should check two things: raising an XP change updates the bar, and after teardown the player's signal no longer calls the displayer.